The digital output source, logic and circuit parameters are still modelled as state parameters, while these `V_InputOutputSettings` sub-indices should be handled as long-valued parameters. The three shared base classes and their output-specific subclasses should be moved over together. The device value meanings must not change: the source enum order and the per-output state mappings stay as they are.

Right now `DigitalOutputSourceParameterBase` derives from `StateParameterDecoratorBase` and its protected constructor takes a `StateParameter`. The logic and circuit bases follow the same pattern. Each subclass builds itself through `StateParameterBuilder<T>` with a variable id, a sub-index and sometimes `WithState` mappings. To move these to the long type, I switch the base to `LongParameterDecoratorBase` and make the constructor take a `LongParameter` from the `Parameters.BaseTypes.Long` namespace. The subclasses then pass a `LongParameter` up, and their builders become `LongParameterBuilder<T>`. I keep the same variable id, sub-indices, title and `WithState` calls.

The main risk is meaning drift. The summary says both source subclasses rely on the `States` order. Output 2 declares no states, so its device values follow the enum numbers 0 to 9. This only works if the long builder still accepts `WithState` and falls back to the enum numbering the way the state builder did. I still need to check that. I also still need to check that `IDigitalOutputSourceParameter` is satisfied by the long decorator. A test should check that device value 9 maps to `Quality` for output 2, that output 2's logic maps 2 to Normal and 1 to Inverted, and that value 1 maps to PushPull on the circuit parameter.